Running the VHD command without the -u option crashes. The parser accepts a missing user name, but the disk-path code then calls a method on the null name and throws before any disk is created or attached. Instead of crashing, the tool should fall back to the name of the account running the process and substitute that for %username% in the configured virtual disk path. Separately, the helper that runs external command lines never disposes the Process objects it creates, so each call leaks a handle. Those should be released once the command finishes.

Today HandleVhd builds vhdPath by running a case-insensitive Regex.Replace of "%username%" over Settings.Default.VirtualDiskPath. The replacement is userName.Replace("$", "$$"), so a dollar sign in a name is taken literally. The caller passes options.UserName straight through, and the parser does not require -u. With no -u, userName is null and the Replace call throws a NullReferenceException. The comment at the call site even admits this. So invoking the VHD command with only -s fails outright.

The smallest fix that keeps the rest of the path logic intact is to coalesce at the point of use: (userName ?? Environment.UserName), then apply the same "$" doubling. I could make -u required in the parser instead, but the parser's optional handling looks deliberate, and a sensible default is more useful than a hard error. Defaulting inside HandleVhd also keeps the fix local and leaves options.UserName untouched for any other consumer. Environment.UserName is the identity of this process, which matches what later expansion in this method already uses. The existing comment says expansion here uses this process's environment, so the fallback is consistent with that. The call-site comment should be rewritten to describe the fallback rather than the crash. An empty-string userName is not null, so it would still produce an empty substitution. That behavior is unchanged and probably outside this fix.

In the command-runner helper, a new Process is created, started, and polled in 100 ms WaitForExit steps, with no overall timeout. The exit code is then checked and a Win32Exception is thrown on a non-zero code. The Process is never disposed. Wrapping it in a using block releases the handle on every path: normal exit, the thrown Win32Exception, and any exception from Start. Because ExitCode is read inside the block before disposal, the thrown exception still carries the code as NativeErrorCode. The surrounding catch is unaffected. The polling loop, the log messages and the lack of a timeout stay as they are.

For tests, the existing Vhd test already covers the case where -u is given and an existing kept.vhd is left alone. I should add a run with only -s against folder + "/%username%.vhd". It should return 0 and produce a file named Environment.UserName + ".vhd" in that folder. That pins both the absence of the crash and the exact fallback name.